The sales report view model's file carries a heavy list of using directives, many pointing at namespaces it no longer relies on, some of them old AppCode, data-access and UI dialog namespaces. This clutters the file, hides its real dependencies and keeps it tied to those namespaces. The file should import only what it actually uses and still build and behave exactly as before.

The header of this sales report file, in the Tablero_Comercial.UI.Sales.SalesReport namespace, imports the Tablero_Comercial.AppCode namespaces, the data-access domain and object mappers, the report temp-table entities, CollectionExt, Domain.Database, ViewModelsAbstractStandards, the series/batches dialogs, ClassWindow, the inventory disponibility popup and ControlChoice. As far as I can tell, nothing in the body resolves through them. The types it does use come from System, WPF, Domain.Enums, ViewModelsBase, Entities.Domain, Domain.Utilities, the ContentConcept dialog, and the two static imports of ContentConceptView and StructureEnumerables. I am keeping all of those.

I prefer deleting the unused directives outright over leaving them commented out or adding suppressions. The same cleanup is going on in other report and view-model headers, so this file should match them. The risk is ambiguity in both directions. A type name could be found only through one of the dropped namespaces, which breaks the build. Extension methods, for example from CollectionExt, disappear silently if a call relied on them, and that can change behavior rather than fail to compile. So the check is a clean build plus a smoke run of the sales report to confirm it loads and filters the same as before.